The installer code has picked up clutter that makes it harder to read and review. There are locals that are computed and never used, attributes read twice, a switch that goes through a needless copy of its argument, and redundant casts. Clean these spots up so the code says plainly what it does. Behaviour must not change: the same checks, the same hash selection, the same key parsing and the same return values.

In this file the registry check compares the parsed value against `(int)0`, which is a cast of a literal that is already an int. The archive-attribute check calls `File.GetAttributes(path)` twice, into `X` and `test`, and only `X` is ever used. The hash routine copies `hashType` into `GeneratedHashType` just to switch on it. The private-key code stores `seq.Count` in `len` and never reads it. None of this affects the results. It only costs a reader time and, in the attribute case, costs a second file-system call. I'm removing the dead locals, giving the kept attribute value a clear name (`attributes`), and switching directly on the parameter. I'm not restructuring the logic around these spots, because the aim is a pure tidy-up.

The related files get the same treatment: the redundant `.ToString()` calls on string args, a pass-through `Assembly` local, a `Trigger` declared as the base type and then downcast, and some null-checked action locals. Edge cases to keep an eye on: dropping the second `GetAttributes` call means one fewer chance for that call to throw, but the remaining call sits inside the same try/catch, so error handling is unchanged. `Convert.ToInt32` still throws on non-numeric values just as it did before. Tests should pin the outcomes: the registry value 0 versus other values, the archive flag set or clear, each hash type giving the same digest, and the RSA parameters built from a known key.